When the goods-list request's asynchronous response has an empty or unparseable body, or lacks the expected fields, the exception escapes the RestSharp callback. The surrounding try/catch has already returned by then, so nothing handles it and nobody is told. On success, items are also added to ReturnGoodsList from the callback's thread rather than the UI thread, which is risky for a list the view may be showing. The goods list should fill on the UI thread, and a callback failure should give the user the usual connection-error notice and be logged instead of failing silently.

Today the callback passed to ExecuteAsync reads response.Content, parses it with JObject.Parse and reads status before it checks reponsebody for null, so that check decides nothing. A bad body throws inside the callback. That runs after the method has returned, outside the outer try/catch, so the error is unhandled. On a "200" status the deserialized stocks are copied into ReturnGoodsList directly on the callback thread. The error branch already marshals its MessageBoxView through Application.Current.Dispatcher.BeginInvoke with an AddDelegate.

I plan to wrap the whole callback body in its own try/catch and pass the exception to a shared static APIHandler.CallbackError. It shows the standard "cannot reach the server" message on the UI thread and writes a dated log entry. The same pattern goes into the device-list, device-option and client-list callbacks, so the helper belongs in APIHandler rather than being copied into each file. I also move the foreach that fills ReturnGoodsList into a dispatcher BeginInvoke, the same way the message box is already handled. Deserialization stays on the worker thread, and only the item copies and collection writes move. I am deliberately not reordering the null check or changing the parse logic. The catch now covers those failures, and a wider cleanup would go beyond this fix.

Because filling is now queued with BeginInvoke, ReturnGoodsList is empty right after the call returns and fills slightly later than before. The existing comment about that still holds, and I will update it to say the callback handles its own errors. A test should pin two things. A malformed or empty body must route through CallbackError without an unhandled exception. A valid "200" response must add every stock to ReturnGoodsList on the dispatcher thread.